Two test job files each carry their own private copies of the steps for starting a random game from the main menu and for playing one round. The copies have already drifted apart: one picks a language in the start pop-up and the other does not, and they wait for the round to become playable in different ways. A fix made in one copy does not reach the other. I want one shared way to start a random game and play a round, usable from any job, so that every test drives these screens the same way.

Right now this file has a private StartRandom that clicks Random, toggles the language button picked by the index (English by default), presses Start and waits for Game/View/PlayerName. Its PlayRound clicks next when given one and waits for the timer to show "5". It reads the letter, types one right country into the first category, presses Stop and waits up to 20 seconds for the report score before it goes home and waits for the row. The other job has its own StartRandom that skips the language toggle. Its PlayRound waits half a second, waits for the stop button to be enabled, fills all four categories with the first `right` ones correct and the rest "xyz", and can leave Stop unpressed.

The trouble is plain duplication. The two files gate the round on different signals and treat the language pop-up differently. There is no reason a random-game start should behave one way in one job and another way in the next.

I'll add StartRandom and PlayRound as extension methods on IPlayer, in the shared steps class next to SignInByEmail and SignInWithFacebook. That class is also where Words probably lives, since the old code reached it as PlayerSteps.Words. StartRandom keeps the optional language index, so the test that starts in Norwegian can still call it with 1. PlayRound takes the richer form from the other job, with next, right and stop. That form covers this file's case when right is 1. The shared file then needs a using for System.Text.RegularExpressions. The callers turn into ann.StartRandom() and ann.PlayRound(...). The other job's private kCategories goes away, and its Regex and Linq imports may now be unused, which is worth a look.

In this file I still want a single call that plays a round and then goes home to the row. That helper does more than play, so I'll rename it PlayRoundAndGoHome. It will call player.PlayRound(next, 1) and then click the home button and wait for kRow. The new name says what the helper does. It also avoids having a private static PlayRound in the same class sit beside the extension of the same name, which would be confusing to read. Continue passes its home argument through unchanged.

There are some behaviour shifts to keep in mind. The round now starts once the stop button is enabled, after a half-second pause, and no longer on the timer text "5". The other three categories get "xyz" where they used to stay blank. With one right answer that should still score the same, but I should check the asserts that read scores. The explicit 20-second wait for "Score: " goes away, so reaching the report depends on ClickWhenEnabled waiting long enough for the home button, and I need to confirm its timeout. The other job now also toggles English in the start pop-up. Before, it pressed Start with whatever language was already selected. Its expectations, such as the localized "Random player" name, should hold if English was the default, but that needs checking.

The tests are the jobs themselves. I'll run both suites and check that the waiting section, opponent names, scores and the reconnect flows still pass. I'll also check that the Norwegian start with index 1 still reaches the game screen.